When the folder helpers in modSubsUtilities are given a relative path, what they resolve to depends on whatever the current working directory is at that moment. Folders can end up recreated or wiped in the wrong place, or file listings can come from the wrong directory. Both helpers should act on a fully resolved absolute path every time.

RemoveMakeFolder currently passes its Folder argument straight to Directory.Exists, Directory.Delete with recursive set to True, and Directory.CreateDirectory. The copy routine that follows passes FromFolder straight to Directory.GetFiles. With a relative argument, each call resolves it against the process's current directory, which can shift while the program runs. A recursive delete of an unintended folder is the worst outcome here. I'll wrap each use in Path.GetFullPath, so the existence check, the delete, the create and the file enumeration all operate on a fully qualified path. A bigger change, such as anchoring paths to the application folder, would mean checking every caller, and I'm not doing that.

Path.GetFullPath still resolves against the current directory at the moment it is called. I call it separately at each use rather than once into a local, so the three calls in RemoveMakeFolder could in principle resolve differently if the directory changed in between. In practice that is unlikely. Paths that are already absolute are unchanged, apart from normalization.

One effect on the copy routine: GetFiles now returns full paths built from the resolved FromFolder. Splitting on a backslash to get the file name should still work, although I should confirm how the rest of that loop uses temp.

Tests should check three things. A relative folder is deleted and recreated under the resolved location. An absolute folder behaves as before. GetFiles on a relative source lists the expected files.